After the default-language lookup runs, the shared database connection object can no longer be reused: it has been disposed rather than just closed. The lookup should still return the stored language, but leave the connection closed and reusable.

Right now the lookup assigns a new OleDbConnection to the field cn and opens it. It reads ITEM_VALUE for the 'Default Language' row from COMMON_ITEMS inside using blocks. A finally then calls cn.Dispose(). Because cn is a field, not a local, anything else that later opens cn probably meets a disposed object, which may also have lost its connection string. What I actually want at the end is cn.Close(), so the object stays usable. I will also close the reader and dispose the command myself, in that order, before closing the connection.

The cost is that the using and finally guarantees go away. If ExecuteReader or Read throws, the reader and connection stay open. That gap needs a look rather than being accepted. Other uses of cn still need checking to confirm they reopen it rather than rebuild it.

A test should check three things. The method returns the stored value when the row exists. It returns the earlier Language_Query value when no row matches. Afterwards cn is in the Closed state and can be opened again.